This parameter view's code is hard to read and maintain. Several local variables carry meaningless or cryptic names such as double-underscore prefixes, "clb", "xyz", "z", "aa" and "igict". Comments still carry old tracker-style prefixes that mean nothing to a reader. The read interval passed when starting the read/write engine is a bare -1000 with no hint of its meaning. I want the names and comments to describe what they hold and the interval to be expressed by name. Behaviour must not change at all: same parsing, same engine start, same error handling.

In GetApplicationModeKey, the variant lookup reads the device name and returns the Other mode unless it is AK-CC55 or AK-CC25. It cuts the code number to eight characters and builds the path to AKCC_Variants.txt. It then splits each line on '#' and looks for the code number in the comma list in field 2; the first match sets applicationUniqueID from field 3. The logic is fine, but the locals are named __devicename, __rppFilePath, __line, __columns and __codenumbers. The group-name block has the same problem. It splits a manual IO entry into __groupFieldsValues, then into clb, xyz, z and aa, and later builds a dictionary called igict for the start/stop expander. Nothing in these names says what is inside them. The existing comments describe the formats well, so the names should match them.

I'll rename to match what the comments describe. deviceName and variantsFilePath describe themselves. For the split results I'll use line, columns and codeNumbers. The menu path split becomes menuPathParts, its '|' split becomes groupPathParts, and the segments after the first become subGroupNames. The menu code split becomes menuCodeParts, and the start/stop dictionary becomes startStopGroup. In the dependent-parameter code, __strEnums becomes strEnums. I'll also strip the stale tracker prefix from the space-bar comment in txtValue_PreviewKeyDown, keeping the sentence itself.

The two calls to mController.StartReadWriteEngine pass -1000 as the interval, once on the initial start and once in the later restart path. I'll replace that with Constants.READINTERVAL_DYNAMIC so the intent is readable, which fits the engine status codes being replaced by named constants in the same effort. Before switching, I need to confirm that the constant really holds -1000. A different value would quietly change polling behaviour, and nothing would fail to compile to warn me. I also need to check how the engine interprets a negative interval, so the name actually describes it. I'll keep this a plain textual substitution and leave any wider cleanup of the method signature for later.

The renames need care so they don't collide with other names. deviceName, line, columns, strEnums and the new split names must not shadow fields or clash with locals elsewhere in the same method, including in the lambda and the nested else branches. codeNumbers differs from the parameter codeNumber only by a trailing 's', which is easy to misread but is a distinct identifier. Inside the Where lambda the parameters source and index1 stay as they are. I am deliberately leaving the logic alone. That covers the Substring(0, 8) call outside the try block, the exact untrimmed Contains match, the first-match-wins rule, and the check on Length > 3 and the [1].Length > 3 before menuCodeParts[3] is read. Changing any of these belongs to a separate, reviewed change, not a rename.

The sibling files are getting the same treatment. Their stale region and comment markers are dropped, their cryptic locals are renamed, a redundant cast and a stray semicolon are removed, and raw engine status numbers are replaced by named constants. I'll keep naming consistent with those, and I'll search for other places that still hard-code -1000 for this call.

Tests should pin down that behaviour is identical. For GetApplicationModeKey, that means a variants line like "a#b#12345678,87654321#Id_9", which should return the AKCC mode with "Id_9" for either code number. It should still return Other for a device that isn't a CC type, a missing file, or a line with fewer than four fields. For group names, "A|B|C-x" should still give "B-C", and "r01-Diff" should give menu code "r01". A check that the engine is started with the same interval value as before would catch a wrong constant.